When the reader refuses or fails the start-inventory or stop command, the exception escapes the async void button handler and takes the whole application down. A failed reader command should instead be recorded in the trace log, so the app keeps running and the cause can still be found.

Right now _startInventoryButton_Click and _stopButton_Click just await _rfidReader.StartInventoryAsync() and StopAsync(). Both are async void handlers, so any exception from the reader has no caller to catch it. It surfaces on the UI context and probably ends the process. A busy reader, a dropped connection or a refused command should not be fatal. I'll wrap each await in try/catch and write exception.Message to TraceSources.Default as a Warning. Showing a dialog for these clicks would be heavier than needed; the log is enough.

The options dialog and the memory read/write pages have the same async void exposure, so they get the same treatment in their own handlers. This file probably also needs System.Diagnostics for TraceEventType; I'll check the usings. A test should make the reader throw from each call, confirm the app survives, and confirm one warning with the message reaches the trace source.